The Windows client's service-reference types still point at the old Shared namespace for ContentType and TorviviaEventType, and they pull in the TSLogging and Utilities imports. These enums now live in GarleVia, so the client has to use them from there to build against the current shared library.

In this partial service-reference file, GetPropertyDefinitionsFilter.ContentTypeFilter is typed as Shared.ContentType. The unsubscription result's EventTypesField and EventTypes property use Shared.TorviviaEventType. The file also has using directives for TSLogging and Utilities next to ZALVITRO.Utilities. The enums have moved to the GarleVia namespace, so I retarget the field and property types to GarleVia. The namespace alone changes, and the DataMember attributes (IsRequired=true) remain as they are. I remove the TSLogging and Utilities imports; nothing I'm touching appears to depend on them, but I need to confirm the rest of the file still compiles without them.

This isn't isolated. Other client code that compares or assigns these values, such as clipboard ContentType switches, the GetPropertyDefinitionsFilter setup and the User clipboard item's ContentType override, must also move to GarleVia.ContentType, or there will be type mismatches. Serialization is probably unaffected if the enum member names and values match, but that still needs a check. A round-trip serialization test of the filter and the unsubscription result would pin this down.